Driving-path changes in the period report's impact chart are still tied to a single target activity and its path, target last. The period data now comes from a per-period simulation, where a driving path is a set of activities with an id. The chart's change records should carry that id and the activities before and after, so they match what the simulation produces.

DrivingPathsChangeMapping currently pairs a previous and a new DrivingPathInfo. It builds an ImpactChartDrivingPathsChange from dnew.targetActivity, drop.path and dnew.path. The shared records are being reshaped. DrivingPathInfo becomes activities plus drivingPathsId, and the change record becomes drivingPathsId, activitiesBefore and activitiesAfter. So this mapping no longer compiles. It also describes the wrong thing, because there is no single target's path any more. I take the id from the new info, since the record's doc calls it the new paths' id, and the activities from both. I update the summary comment to match.

I still need to check the places that build the tuples fed to this function, and any chart or view code that reads targetActivity or pathBefore/pathAfter. A test should pin down that the change record's id comes from the second element of the tuple. It should also check that activitiesBefore and activitiesAfter keep the order the first and second infos have.